Two tutorial tests in the player-hand test class each start by repeating the same three steps: load the PreIntro scene, tap the title screen's tutorial button, and wait until the Tutorial scene is loaded with its manager created. This duplication makes the tests noisier and means any change to how the tutorial is entered has to be made in several places. There should be one shared way to reach the tutorial's start.

Right now two tests, one about the skip prompt answered with No and one following the tutorial through the side view into the boss view, open with the same sequence. Each calls Engine.LoadScene("PreIntro"), types "click StartRoot/Button_Tutorial", then asserts that Play reaches Application.loadedLevelName == "Tutorial" and TutorialManager.isCreated within 10f. That is pure setup and says nothing about what either test checks. If the button path or the readiness condition changes, both copies have to change together, and they could drift apart.

I'll pull the sequence into a private static helper inside the test class, next to the other helpers near the top, and give it a short doc comment explaining that it runs after Main's boot. It has to be called inside the using (Program.Start()) block, exactly where the inline steps are now, so ordering doesn't change. The assert stays inside the helper, so a failure to reach the tutorial still fails the calling test at the same point. I'm deliberately not folding Program.Start() into the helper, because the using scope belongs to each test. The change is behaviour-neutral: no new test is needed, and the two existing tests should pass exactly as before. Other tests in the file may contain the same sequence, and those could probably switch over later.